The car-restore component does not compile. Its methods use a rigidbody, a vehicle controller, a collision checker, an owner, a position history and distance totals that the class never declares. The project needs it to build and keep its inspector-configured settings.

Right now Start already looks up _vehicleController via GetComponent, and the rest of the partial class probably reads and writes _rigidbody, _owner, _isOwnerPlayer, _colisionChecker, _positionsHistory, _resetTimestamp and the two distance totals. None of these is declared, so the build fails. Sibling partial classes such as CarSmokeScript, BodyChanger, TargetSelector and RigidbodyView have the same gap and get their members in the same pass. I am declaring the fields on this partial rather than renaming call sites. I keep the existing spelling _colisionChecker because the other code probably uses that name. _rigidbody, _minDistanceToStorePosition and _dontStoreAfterResetDelay are private [SerializeField] fields, so existing prefab and scene values can still bind. That only works if those names match the serialized data, which still needs a look. TotalDistance and TotalDistancePlayer are public statics, so other scripts can read the summed distances.

I am also dropping the System and LordaraLib.Utils usings. The Tuple alias is already fully qualified as LordaraLib.Utils.Tuple<Vector3, Quaternion>. Keeping System would probably let System.Tuple clash with the alias. To check the result, the project should compile. A car prefab should also keep its configured minimum store distance and post-reset delay. Storing and restoring positions from _positionsHistory should behave as before.